Tests that need a locale's shipped string package each load the Unity resource themselves, so the "Strings/" path and resource-loading details get repeated. There should be one shared way for tests to get a locale's shipped package text. That keeps them consistent and lets the location change in one place.

In the Game test helper, Strings(locale) loads the TextAsset at "Strings/" + locale through UnityEngine.Resources.Load. It parses that text and merges the tests' own strings from tests/Strings into its bundles. LocalizationTests repeats the same Resources.Load expression inline, because it needs the untouched shipped package. It checks that every item has an "_name" key in en_US and de_DE, and it must not see the added test strings. It can't call Strings, because the merge would hide gaps in the shipped data.

I'll pull the load into a small public static helper on Game that returns the raw text. Strings will parse that helper's result, and the localization test will pass it to JsonStringPackageSerializer. Behaviour stays the same: both still read the same resource path. Other tests that load "Strings/" directly probably exist and should be checked so they use the helper too. No new test is needed. The existing item-name check still pins down that the shipped packages are read unmerged.